The image-reading routines in this file manager class carry leftover marker comments of the form "//20120501 異常系テストNo.0363" (and one variant with No.0364). They sit flush against the left margin in the middle of indented method bodies. They explain nothing about the code beside them and make the JPEG and format-selection logic harder to read. Please strip these markers from every read routine in the file so the bodies read cleanly. Runtime behaviour must stay exactly as it is: same image selection, same format checks, same results.

Each image-reading routine in this class follows the same shape. It decides whether the camera is an SD14 model. If the requested `uiReadFormat` is `IMAGE_TYPE_JPEG`, it walks the directory looking for an image entry, preferring `findImage3()` and setting `bKey` once an entry is chosen. It then reads `imageType` from the entry offset plus 12 (or plus `fileInfo.HeadOffset` in the variants that have a header offset), overrides it with `uiReadFormat` when that is non-zero, reads the type again later, closes the file, and compares `uiReadFormat` against the stored `imageType`. The same skeleton appears four times with small differences.

Scattered through all four copies are one-line comments that say only "20120501 異常系テストNo.0363", or "No.0364" in the branch where `bKey` is set after the SD14 image-3 lookup. They record a date and an abnormal-case test number. They do not say what the next statement does or why. They start at column zero while the code around them is indented several levels deep, so they break the visual structure of nested `if`/`else` blocks that are already hard to follow. Someone reading the JPEG branch has to look past them to see where a block starts and ends. That is the whole problem: noise, not a defect.

I will delete the marker lines and nothing else. I could rewrite each marker into a comment that explains the check beside it, such as why `uiReadFormat` overrides the type read from the file, or why the second read and comparison exist. But the markers give no content to build such comments from, and inventing rationale would risk documenting intent I cannot confirm. Re-indenting them to match the code would keep the noise. A bare test number without the test itself tells a future reader nothing, so removal is the honest choice.

The main risk in a cleanup like this is touching a neighbouring line by mistake. Several markers sit right above a statement that matters: the `if (uiReadFormat == ...IMAGE_TYPE_JPEG)` guard, the `imageType = 0;` reset before the second read, `bKey = true;`, and the `if (uiReadFormat != 0)` blocks before and after `fileRead.close()`. Each of those must survive exactly. One marker follows a line with trailing whitespace after `fileRead.close();` in the last routine. I will leave that line alone rather than widen the scope. The file mixes tab and space indentation around these spots, and I will not normalise it here, so the change stays a pure deletion.

Nothing else needs to change. The comments have no effect on compilation or behaviour. I should still search the rest of the project for the same date-and-number marker pattern, because similar leftovers probably exist elsewhere. Whether to clean those up belongs in a separate pass. Within this file I will confirm that no occurrence of the marker is left, so the cleanup is complete rather than partial.

For verification, the project must still build. Any existing tests around image reading should pass unchanged, since no logic is affected. If there is coverage for the abnormal cases these markers referred to, it is the most useful check. It should confirm that a JPEG request on an SD14 and a non-SD14 file still picks the image-3 entry and sets `bKey`. It should also confirm that a non-zero `uiReadFormat` still overrides the read type, and that a mismatch between `uiReadFormat` and the stored `imageType` is still reported as before. A quick side-by-side read of each routine, checking that only comment lines went away, completes the review.